The EF-backed tests are slow: every test builds its SQLite file at a new random temp path, so each has its own connection string and EF4 rebuilds its mapping views each time. Tests should share a stable per-run database path while still starting from a fresh database.

Today `SelfTrackingBase` names its file with a fresh GUID in the temp folder, and `CommonBLTestDb` simply does `new SelfTrackingBase()`. Every test therefore gets a distinct `Conexion` string. EF4 caches its mapping views per connection string, so that work is repeated for every test. I want the path fixed by a name: the constructor takes a name, and the process id goes in the file name so separate runs don't collide. A file left by an earlier test is deleted first, so each test still starts from an empty schema. For CommonBL I pass "commonbl", which keeps the whole helper on one connection string.

That sharing has a cost. Every class deriving from `CommonBLTests` now writes the same file, so they can't run in parallel. Each of those classes needs `[Collection("CommonBL")]`, and I'll note this on the base class. The other users of `SelfTrackingBase` and the raw-path tests get their own names. A useful check is that a test seeing another test's rows fails the run, which would show leakage between tests.